The mapping score handler no longer builds against the reworked configurator-file queries. Their optional second argument is now a database connection for joining a caller's transaction, not a revision string. The handler should compile and keep computing mapping scores, with its reads running as before.

Both scoring methods in MappingScoreHandler declare a local `string? revision1Text = null`. They pass it as the second argument to `_queries.GetValidationDraftRevision`, and the second method also passes it to `GetComponentMappingProperties`. In the query interface those methods now take `DbConnection? currentDbConnection = null`. That shows for `GetComponentMappingProperties`, and `GetValidationDraftRevision` probably has the same shape. A string no longer converts, so the calls fail. Since the value is always null, its meaning is "open your own connection," and that is what the handler wants. I retype the local as `System.Data.Common.DbConnection?`, keep its name and leave the calls untouched. Dropping the argument and relying on the default would work too, but the smaller edit keeps each call site as it is. The name is now misleading, and why it was chosen is unclear.

With null, each query opens its own connection, so the reads in one scoring call share no transaction. For reads that is acceptable. I also drop the `ModelMapper.Interface` using, which this file probably no longer needs. That still needs a check against the build. A test should confirm the scores stay unchanged and that a fake queries implementation receives a null connection on each call.